Document cleanup should be all-or-nothing. It runs as a series of separate steps: change records, namesake cleanup, family and property renames, family merges, family and family-dependent cleanup, family-independent cleanup, and finally updating or exporting the edited families. When one step fails partway, the model can be left half-processed and hard to undo.

The whole run should appear as one undoable unit. It should be kept only when every step succeeds, and undone if any step fails or throws. The result should say whether the run committed. The progress dialog should end as finished or cancelled to match.

The processor already gathers edits from the transactions recorded during processing. In AcquireAddedElementsFromTrasactionsDuringProcessing it finds the document cookie through the extension call document.GetSoapDocumentCookie(). The new orchestration also needs that cookie to pass to the family mapping and cleanup steps. I want both places to resolve it the same way, so I'll call MappingHelper.GetSoapDocumentCookie(document) directly in both. That is probably what the extension forwards to anyway, but I should confirm it before relying on the two being identical.

The core need is atomicity across steps that each do their own transaction work. I'll wrap the whole sequence in one TransactionGroup named from processingOptions.TransactionGroupName. Each rename, merge and cleanup step after namesake cleanup keeps its current shape: it returns whether it edited the document and reports through an out committed flag whether its inner work went through. I OR the edit flags into processingResult.WasDocumentEdited and AND the committed flags into allCommitted. If everything committed, the group is assimilated, so the user sees one undo entry. Otherwise it is rolled back.

I could let each step commit on its own and try to repair things after a failure. That is exactly what leaves the model half-processed today, so I'm not doing it. The update or export of edited families, and UpdateEntitiesForChangeRecordPostProcessing, run only on the all-committed path and still inside the group before Assimilate. A failed run therefore never exports families based on changes that are about to be discarded. The run's outcome goes into processingResult.CommittedSuccessfully so callers can tell a rollback from a success.

Several edge cases need care. If EntitiesWrappersToProcess is null or empty, I return an empty result before touching the document, the progress dialog or any transaction. The progress helper comes from processingOptions when one is supplied. Only when none is supplied and showProgressbar is true do I create a dialog, with the double progress bar turned on. Every later use goes through ?. because the helper may legitimately be null. Before the steps run, I ensure change records for the property items to be processed and capture the document values that need reassigning. For shared parameters I turn each GuidValue into a string and drop any entry whose data object is not a SharedParameterElement, since those give null. If anything throws, the catch rolls back the group, marks the progress as cancelled and rethrows, so the caller still sees the failure. On normal completion the progress is marked finished, and after the group is disposed I call FilterAllForDistincts on the result.

Some things outside this method still need a look. The step methods ProcessFamiliesForRenamePossibility, ProcessPropertiesForRenamePossibility, ProcessFamilyMappings, ProcessFamiliesAndFamilyDependentCleanup and ProcessFamilyIndependentCleanup must expose the out committed parameter and take the shared familiesEdited and familiesToBeSaved lists. CleanupNamesakes2 must also work inside an open group, and ProcessingResult needs CommittedSuccessfully. I also have to wire a caller to this path and check that the inner steps start plain transactions rather than groups of their own that would clash.

Tests should cover four cases. With empty input, the result comes back without a transaction group or progress dialog being created. When one step reports not committed, the group rolls back, CommittedSuccessfully is false and no family export happens. When a step throws, the group rolls back, progress shows cancelled and the exception reaches the caller. When every step commits, the group is assimilated, the edited families are updated or exported, WasDocumentEdited reflects the steps that edited, and the results are de-duplicated.